The process chart control fails if a reading is added before it has ever been resized: the history and grid do not exist yet. Also, changing only the chart's height keeps the old grid image, so the picture no longer matches the control. The chart should be ready to take readings as soon as it is created, and should redraw correctly after any resize.

Today `ProcessChart_Resize` builds the history array and the grid bitmap, but only the resize event triggers it. A freshly constructed `ProcessChart` therefore has null history and grid until a resize with nonzero width happens, and `AddValue` depends on them. The doc comment on `AddValue` just warns callers about this. A host that feeds readings right after showing the form could hit it. The simplest fix is to run the resize logic once from the constructor, right after `InitializeComponent`. At that point `pbChart` has its designer size, so the rebuild has real dimensions to work with. Once that call is in place the warning comment is no longer needed.

The early return compares only `m_prevTrackSize` with the new slot count, which is `pbChart.Width / 2 + 2`. Any height change that leaves that count the same therefore keeps a stale grid bitmap. I'll also compare `m_scaleHeight` with `pbChart.Height`, which probably records the height the grid was drawn for. A height change then rebuilds the grid and, as now, drops all readings. A width change by one pixel that keeps the same slot count should still leave the existing image untouched.

Tests should check three things. A new chart already has a grid sized to the picture box. A one-pixel width change keeps the same `Image` object. Growing or shrinking the height yields a grid that matches the new size.